When a notification is clicked, its data string is passed on to the page unquoted if the text happens to look like JSON. The page should always receive the data as a properly quoted JavaScript string literal, so that its notification-activate handler gets back exactly the string it was given.

NotificationClicked currently runs the incoming data through RestSharp's JsonSerializer before it goes into the script that ExecuteScript runs on _webView. The script creates and initializes a 'lantetianotificationactivate' event on the page. The trouble is that JsonSerializer does not quote a string that already looks like JSON; it hands it on as-is. That text then lands in the script as an object or array literal, or as broken syntax, when it should be a string.

The fix is to call SimpleJson.SerializeObject directly. That always produces a quoted, escaped string literal. It needs a using for the RestSharp namespace. I will leave a short comment explaining why JsonSerializer is avoided, so nobody switches back later. A test should click a notification whose data looks like JSON and check that the page receives the exact original string. A second case should use plain text that contains quotes.